The entrust-detail window always shows the security it was first opened for. Because the detail widget is created once and reused, opening it later from a different security still displays the old one. Each open should show the current security.

Right now, when the detail window opens, the code checks whether BidAskBoardManager.Current.WeiTuoDetailWidget is null. If it is, the code creates the widget and assigns Security through ISecuritySettable, all inside the null check. StopBrand is set outside that branch, so it refreshes on every open, but Security is only ever set on that first creation. Every later open reuses the widget and keeps the security it started with. The comment there says this outright, and that choice is the bug.

The fix is to move the Security assignment out of the creation branch so it sits beside StopBrand and runs on every open, and to update the comment to match. Recreating the widget each time would also work, but it would throw away the point of caching it. The same pattern exists in the BidAskBoard module's WeiTuoDetail_Widget handling, so I'm fixing it there as well. A test should open the detail for security A, then for security B, and check that the reused widget ends up holding B.